The replay folder free-space check reports the wrong number when the folder sits on a mounted volume that is not the filesystem root, for example an external disk on macOS. It should report the free space of the volume that actually holds the folder, so users see accurate warnings.

Today the method makes the folder path absolute with Path.GetFullPath and then takes Path.GetPathRoot of it. It builds a DriveInfo from that root. On Windows the root is the drive letter, which is right. On macOS and Linux the root is always "/", so a folder under a volume mounted at, say, /Volumes/Disk gets the boot volume's free space. The cause is that the path root is not the mount point. I'll enumerate DriveInfo.GetDrives() and pick the mounted drive whose RootDirectory is a prefix of the full path, choosing the longest such root so the deepest mount wins.

The prefix test has to work on whole path segments. Otherwise /Volumes/Disk would match /Volumes/Disk2. So I'll give both sides a trailing separator, taking care not to double "/" or "C:\". I use ordinal comparison, which may be wrong on case-insensitive filesystems, but it only makes a drive get missed. If no drive matches, I keep the old GetPathRoot fallback. GetDrives can throw, and the existing catch already returns null. A test should pin down that the deepest mount is chosen, and that a sibling name sharing a prefix is not matched.